In the dashboard, the Options and About menu items do nothing when clicked because their handlers are empty. Clicking them should open the Options dialog and the About dialog, so users can change settings and see product information from the menu as expected.

Right now OnOptionsClicked and OnAboutClicked in this view are wired to the menu but have empty bodies, so a click does nothing. The other context-menu handlers, such as rename device, block device, set computer name, and rename or delete group, are being routed through a shared DialogLauncher in the Dialogs namespace. I want Options and About to go through the same launcher, with ShowOptions and ShowAbout. That keeps how dialogs are created, owned and shown in one place. Building the windows inline in this view would duplicate that logic.

The change here is small. I import the Dialogs namespace and call the two launcher methods. The launcher itself still needs checking: it must actually expose ShowOptions and ShowAbout, and opening a dialog that is already open should probably bring it forward rather than stack a second copy. A test should confirm that each menu item opens its matching dialog.